The corrugated bulkhead view models refer to shared library types with partial names such as `Commons.SurfaceConcepts.SurfaceConceptBase`, `Commons.SurfaceGeometry.Tolerance` and `Commons.Plugin.Model.Observable`. C# resolves these names by walking up the enclosing namespaces, so they break or bind to the wrong types once the plugin's namespaces and usings are reorganised. These references should always mean the `GALDALOR.Commons` library. That keeps the intersection-panel override matching the corrugated bulkhead base class, and keeps this file building as the surrounding code is tidied. Runtime behaviour must not change.

Inside `GALDALOR.Nauticus.CrossSection.Plugin.ViewModels`, a name like `Commons.SurfaceConcepts.GeometryPartConceptModel` is looked up in each enclosing namespace in turn before it reaches `GALDALOR.Commons`. It works today only because nothing nearer is called `Commons`. The part model is dropping a batch of usings and already spells out `GALDALOR.Commons.StructuralModel.StructuralPartModel` as its base, and the new corrugated view models are coming in. With that much reorganising, I don't want this file to depend on that lookup. I also want the `GetPossibleIntersectionPanels` override to state plainly the same `SurfaceConceptBase` that the abstract method in `CreateCorrugatedBulkheadViewModelBase` returns. That base class gets it through `using GALDALOR.Commons.SurfaceConcepts`.

I could add usings at the top of the file instead. But a using for `GALDALOR.Commons.SurfaceConcepts` or `GALDALOR.Commons.Plugin.Model` might make other short names in the file ambiguous, and `Observable` is a likely candidate for that. Putting `GALDALOR.` on each partial name keeps the edit local and follows what the part model does. I'll leave `CrossSection.Plugin.Model.CrossSectionPart` and similar plugin-relative names alone. They resolve inside `GALDALOR.Nauticus`, which is where they are meant to. Using `global::` would also work, but the rest of the code doesn't use it, so I won't.

The touched places are the return type and list of the panel search, the cast to `GeometryPartConceptModel`, the `Tolerance.Snap1D` comparison, and the base class of `HorizontalCorrugationParameters`. None of the logic changes. The search still uses `DistFromCentreLine`, or 0 when it is null. Bulkheads of the same kind are still skipped. A surface is still left out when its Y extent is no more than `Snap1D`. The cast still throws `InvalidCastException` for a part of the wrong kind. I still need to check the rest of the project for other `Commons.`-relative references that the reorganisation could capture.

The main check is that the plugin builds and that the override binds to the base class's abstract method. A test should then pin down that behaviour is unchanged. A surface that crosses the bulkhead's Y plane is offered. A surface whose Y extent is within `Snap1D` is left out. A bulkhead of the same kind is never offered. `UpdateIntersectionPanels` then clears a bottom or top selection that is no longer among the panels.